The peak-detector factory and the total-ion-current channel check still use enum names that no longer match the rest of the evaluation code. Smart mode should get the curvature-based detector, and TIC channels should be recognized the same way the cache code recognizes them.

Right now the detector factory selects the curvature-based `PeakDetection.CurvatureBased.PeakDetector` under a `DetectionAlgorithmMode.Curvature` case. The TIC check requires a channel whose signal-extraction parameters have `TraceType == MSTraceType.TIC` and whose name equals "TIC", ignoring case. The surrounding code now consistently uses `DetectionAlgorithmMode.Smart` where it means the curvature-based algorithm, in the parameter-location checks and the algorithm-version lookups. It uses `MSTraceType.TotalIon` for the total ion trace in the blob key. This file has fallen out of step with those names. I will switch both references rather than add aliases or a mapping, so there is one name per concept across the project.

The rest of the TIC condition stays as it is: the null checks and the case-insensitive name match. I should probably still search the wider codebase for other leftover uses of the old member names. Tests should pin down two things. First, Smart mode yields the curvature-based detector. Second, the TIC check returns true only for a `TotalIon` trace named "TIC" and false for other trace types or names.